The item tip shows the wrong type for items that are not equipment. Clicking a pill in the bag labels it with an equipment-part name such as a helmet, instead of "consumable". The type line should describe what the item really is, so players are not misled.

In ItemTipUI, the Type label is filled from ItemKindDisplay.GetItemKind3Name(r.IK3). Kind 3 names an equipment part, so for a consumable or a quest item it returns whatever part name happens to match the item's IK3 value. That is how a pill ends up labelled as a helmet. Kind 2 is the broader category (consumable, quest item and so on), so I will use GetItemKind2Name(r.IK2) instead. I could branch on whether the item is equipment and keep kind 3 for equipment, but I probably want to check how equipment tips are built elsewhere before doing that. I will also leave a short comment explaining why kind 2 is the right field here. Bind, NeedLevel and Comment stay as they are.

The test opens the bag from the HUD and clicks the pill in slot 0. It then asserts that the tip shows the pill's name, that Type reads 消耗品, and that no 头盔 text appears anywhere on screen.